When a nested settings helper is passed to a setter such as setSysprepCustomizationSettingsHelper or setCloneprepCustomizationSettingsHelper, later edits made through the parent's getter land in the parent's updates map under the wrong keys. They keep whatever prefix the passed helper was built with, not the nested path. The caller's own helper is also quietly moved onto another map. Edits should be recorded under the correct nested keys, and the passed helper should be left alone.

Right now each of these setters stores value.getDataObject() on vlsi and records the whole block under prefix plus the field name. It then caches the passed helper itself and calls setUpdates(updates) on it. That adopted helper keeps its original prefix, so a later edit through getSysprepCustomizationSettingsHelper is recorded under a key like "someField" or "oldPrefix.someField" instead of prefix + "sysprepCustomizationSettings.someField". A caller that built the helper standalone also finds its helper redirected into a map it never asked for. I could try to reset the passed helper's prefix as well, but that mutates the caller's object even more. Instead I will construct a fresh helper of the same type over vlsi's object, giving it the nested prefix and this helper's updates map, and cache that one. The passed helper keeps its own map and prefix.

The null case stays as it is: getDataObject throws before anything is recorded. Edits the caller made earlier in its own map are not carried over; only the whole block is recorded here. The same pattern appears in many generated helpers (Farm, Desktop, certificate health, SAML data, instant clone status), so every one of them gets the same treatment and matching comments. A test should set a helper, edit a field through the parent's getter, and check that the key is prefix + "sysprepCustomizationSettings.<field>". It should also check that the passed helper's own map and prefix are unchanged.